The card-reading and panel-upload code in this form is hard to follow because many locals have throwaway names. The card number is held in `b`, the group number read from the database is `ix`, the "panel IP found" flag is `sayac2`, and the checksum accumulator is `d`. There are also a few temporaries that are assigned once and never used again. I want these renamed to say what they hold and the dead temporaries dropped, so the protocol-building code can be read and reviewed safely. Behaviour must not change: the same SQL parameters, the same bytes and the same checksum.

In `kart_oku`, the card number typed into `textBox1` is parsed into a long called `b` and bound as `@kartno` in the SELECT against `kartlar`. Later in the same method, the group read from column 18 (`kart_grup`) lands in `ix` and is compared against column 1 of `dataGridView5` to tick the matching row. In the upload loop, each panel row in `dataGridView4` is checked against `dataGridView1` with an int `sayac2` that flips to 1 when the panel's IP matches. When it is still 0, "bağlantı kurulamıyor" is logged. The frame builder then pads the card number to 10 hex digits, splits it into five bytes, folds Turkish letters to ASCII and writes them into `ethtx511`. It finishes by summing bytes 0–508 into a byte `d`, stored at 509, with 255 at 510.

None of this is wrong; the problem is readability. Single letters like `b` and `d` say nothing, and `b` is also reused as the hex string name further down in the upload code, in a different scope. That makes the two easy to confuse. The other forms already being cleaned up use `kartno`, `kart_grup` and `toplam`, so I'll use the same vocabulary here: `kartno` for the parsed card number, `grupno` for the group id, `ipbulundu` for the IP-match flag and `toplam` for the checksum.

There are two dead temporaries. `string hs = b;` copies the padded hex string and nothing reads it, so it goes. `byte k` exists only to hold `Convert.ToByte(chr)` for one line before being stored into `ethtx511[c]`, so I assign directly and remove the declaration. I could convert `ipbulundu` to a bool while I'm here. But that changes the comparison form, and I'd rather keep this a pure rename with identical logic. The same goes for the byte-by-byte `Substring` parsing, which could be a shift-and-mask: it stays as is, since the point is naming, not rewriting the encoding.

Edge cases are about not accidentally changing semantics. `toplam` must stay a `byte`, so `+=` still wraps modulo 256; widening it to int would silently alter the checksum. The inner hex string `b` in the upload path is left under that name. It sits in its own scope, and renaming it would touch every `Substring` call for little gain; the conflict with the old outer `b` disappears anyway once that becomes `kartno`. The exception from `Convert.ToByte` on characters above 255 is still relied on being avoided by the folding lines, which I don't touch.

Other forms are getting the same treatment in step: the `broad`/`broad2` locals become `kart_grup`, the `ik*`/`ii*` names become `kartno`, `hex`, `b1..b5` and `metin`, and the `ult`/`ash1` temporaries are removed or renamed to `toplam`. Keeping the names consistent across forms is the main benefit. I should still grep this file for any other reference to the old names in code I'm not touching, so nothing breaks at compile time.

For verification, the useful check is byte-for-byte equality of `ethtx511` for a known card. For example, a number that pads to `000001e240` should still produce 00 00 01 E2 40 in bytes 1–5. The same record should give the same checksum at 509, with a total over 255 confirming the wrap, and 255 at 510. `kart_oku` should still select the right row in `dataGridView5` for a card with a group, and an unreachable panel IP should still log the same message.